The test OwnedReportAddsCardsLitterBoxCharactersAttachmentsAndChecklist builds its own owned project by hand. It sets the logline and genre, writes the 15 beats straight into the database and draws a PNG inline. Other test classes keep their own near-copies of the same board setup and picture drawing. The fixtures should be shared so the report test prepares its board and picture the same way the board, set-ups and attachments tests do.

Right now the report test opens a new owned project and types a logline. It picks genre 2, then loops over screenplay.BeatForBeatNumber to save "Beat text N" for beats 1 to 15 directly through the db. It switches to tab 2, taps cmdOptionalProceed, and draws a 40×20 orange PNG into Home before sending it. BoardTests, SetupsTests, CharactersTests and AttachmentsTests each carry their own copy of the pager id, the board setup or the picture writer, with small drift in logline, genre and beat text. I'm moving OpenReadyBoard, OpenBoard, Picture and the Pager constant into PhoneTest so there is one version. OpenBoard types the beats through the pager on tab 1 instead of writing rows in the db, and Picture takes an optional width and height so this test can keep its 40×20 image.

The report test then calls OpenBoard() and Picture("ticket.png", ImageFormat.Png, 40, 20). I keep the Screenplay built from the activity's db only to insert the SAM character. The picture's colour changes from orange to red, which shouldn't matter to the report. The beat text is still "Beat text N". The report's expected output probably still needs a check against the "A man must fight." logline, and SetupsTests' expected strings need to change to "Beat text N". The test should still pin the cards, litter box, character, attachment and checklist sections.